Log calls across the view models name their levels inconsistently. Some use LogLevel.Information, others LogLevel.INFO, LogLevel.DEBUG or LogLevel.ERROR. Every call should name its level the same way, so the logging code reads uniformly and builds against a single set of level names.

In this view model, the dashboard branch and the workbook branch both log "Retreiving …" messages through Logger4Net.Write with LogLevel.Information. Other view models call the same logger with INFO, DEBUG and ERROR. The cause is probably that the LogLevel names are being settled on one Pascal-case set: Info, Debug and Error. That would make Information and the upper-case forms stale. I still need to check the LogLevel definition to confirm which members exist after the rename. I am updating the call sites rather than keeping aliases in the enum, because aliases would let the mixed spellings continue.

The change here is small: both Information calls become LogLevel.Info. The message text stays the same, including the "Retreiving" typo, because fixing wording is out of scope. The same renaming is needed in the other view models. I should also search the whole project for any remaining Information, INFO, DEBUG or ERROR uses. The real check is that the solution compiles. A test could confirm these messages are still written at the info level.